When a repertoire is imported, its blend tree sub-circuits are handled differently from the other lists. They are synchronized before they are given a position, and they are all placed on the shared top-level layout instead of a layout of their own. Blend trees should be laid out and initialized the same way as the other lists, so imported documents get a consistent, non-crowded arrangement.

Right now the adapter builds each BlendTreeSubCircuit, sets Id and Name, and calls Synchronize. Only then does it assign Position, by requesting 3 units from the shared top-level `partition`. The comment there admits this is unlike the other lists. The other lists probably use a dedicated CircuitPartition and set Position first. The result is that blend trees compete with everything else for space on the top-level partition. Synchronize also runs while the node has no position yet. If Synchronize lays out or places child content relative to Position, that content lands in the wrong place.

I'll follow the pattern the comment describes for the other lists. I'll create a CircuitPartition for the blend trees before the loop, with size 2000×4000 and arguments 10 and 50. I should check those values against what the sibling lists use. Then, for each tree, I'll request its Position from that partition before calling Synchronize. I'm keeping the request size of 3 unchanged. I considered reordering only and staying on the shared partition, but that would still crowd the top-level layout, so the dedicated partition is the real fix. The comment needs rewriting to match. A test should import a repertoire with several blend trees and check three things: each sub-circuit gets distinct, non-overlapping positions from the new partition, those positions don't consume space on the top-level partition, and Position is already set when Synchronize runs.